The scene setup creates the ten skill buttons, each with a sprite and a UIButton, but pressing one does nothing because nothing is hooked to the click. Players should be able to tap a skill button in game and have that skill used.

For each of SkillButtonObject and IDSkillButtonObject on gm, I take the ten entries, one per SkillType, and call Field on the SkillButton component to give it a SkillButtonSprite holding a UIButton. That call's result is thrown away, so the UIButton exists but has no click target. The buffs and the NewButton are only sized with Len here. Since Field already returns the UIButton, the simplest fix is to pass it straight to Click, with the SkillButton component from Get(b, "SkillButton") as the receiver and "UseSkill" as the method name. That matches the component that probably owns the skill logic, and it keeps the wiring inside the loop that builds the buttons, so both arrays are covered.

I still need to check that Click accepts that argument order and that SkillButton really has a parameterless UseSkill. Calling Get twice per button should return the same component, but that is worth confirming. A test should build the scene and check that every one of the twenty buttons has a single click delegate aimed at its own SkillButton.UseSkill.